When I add diameters to a standard with the Add button and pick more diameters in the diameter selection dialog than the remnant grid already holds, things go wrong. Lengths for product types I did not check get carried over by row position rather than by diameter, so a length can land on the wrong diameter. When the dialog returns more entries than the grid had, filling stops partway and the grid is left incomplete. An unchecked product type's length should stay with its own diameter code however many diameters are added, and adding should always complete. A test should cover this.

Today the Add handler fills `arlSelect` from the grid's data rows before it opens the diameter dialog. It then loops over what the dialog returns in `OutKei` and takes `arlSelect[i]` as the previous entry for row `i`. A checked product type takes `Option.LengthN` from the dialog. An unchecked type keeps `selList`'s length. That length is found by position, not by diameter. If the user adds a diameter that sorts before an existing one, the old length moves onto the new diameter. If `OutKei` is longer than `arlSelect`, the index throws, the catch only logs it, and the remaining rows are never written. A second place does the same thing with `arrDefKei[g]`, and it has the same positional assumption.

I could guard the index with a bounds check. That would stop the throw but still put lengths on the wrong diameters. The grid's own comments say unchecked types should keep "the earlier value", and the only meaningful key for that is the diameter code. So in both places I look up the previous entry whose `Code` matches the current item's code. In the Add handler I compare through `PFunc.ObjectToString`, because `Option.Code` and the stored code may differ in type. If a diameter was not in the grid before, no entry matches, and `selList` or `item2` stays at its default, so the unchecked lengths for it are empty. That is the right result for a diameter that had no value. The comments describing position matching need rewording to say matching is by diameter code.

For the test I need two diameters of my own in `AM32KEIM`, 9A1 and 9A2. I also need a stored length of 700 in `AM34KYOC` for standard 2601, product type 002, on 9A2 only. The form opens with that single diameter row. I check the first product type ("在来"), leave 002 unchecked, and press Add. `PKeiCDOption` is modal, so a short `Timer` watches `Application.OpenForms` and invokes its `btnDo_Click` once it is visible. This relies on the dialog returning both diameters, and I should confirm that against how the dialog picks its entries. The cleanup also has to delete the two `AM32KEIM` rows.

The assertions pin down two things. Both 9A1 and 9A2 must end up as rows in `fgdRemnant`, which shows the fill did not stop early. `LENGTH2` must be 0 on 9A1 and 700 on 9A2, which shows the unchecked type's length followed its diameter code rather than its old row position.